Callers of the DMUtility helpers IsCommonBuilding and CivilizationToIconName must always pass the age level and icon size, even when they want the usual case. These arguments should be optional, so common calls stay short and existing calls keep working.

Right now IsCommonBuilding(buildingClassId, ageLevel) requires an age level. It looks up the building class master through DataModelImplements.G.buildingMRepos and returns early when that master is null. CivilizationToIconName(civ, size) requires a size, and its comment says only 0 (medium, "m") and 1 (large, "l") are accepted. Most call sites probably pass the same values, so I'll make them defaults: ageLevel = 1 and size = 0, the medium icon. Adding overloads would do the same job but means more code to maintain. A default parameter leaves every existing call source-compatible.

Default values are compiled into the calling code. Any other assembly that calls these methods would need a rebuild to pick up a change to the defaults, though probably nothing outside the project calls them. I should still check that age level 1 is the right baseline for the common-building check. A test should confirm that calling each method without the optional argument gives the same result as passing 1 or 0 explicitly.